When the document and invoice printing data are loaded, the copy-count and message lookups run on a separately cloned connection, while the scripts for those queries and the rest of the printing data come from the document-printing connection. Because of this, copies and messages can come from a different database or context than the document they belong to. All of the printing data should be read from the same document-printing connection, so the data stays consistent.

In both the tesorería path and GetFacturaDataAsync, NumeroCopiasUbicacion and Mensajes are loaded by calling QueryAsync on Cx.CloneOrDefault(context). The SQL text for these queries, though, comes from GetScript(..., dpCx), and the printing data around them is queried through dpCx. So a script fetched for one connection runs against another. If CloneOrDefault gives back a connection to a different database, or a default one, the copies and messages can be wrong or can fail outright. It also opens one more connection per call that is not needed. The fix is to run both queries on dpCx, the connection already in use here.

I am not adding a new helper or changing how dpCx is created. Swapping the receiver in these four places is enough, and I leave the existing fallbacks alone: a missing or null copies row still gives 1 through FirstOrDefault() ?? 1, and Mensajes still becomes a list. I still need to check whether Cx or context is used anywhere else in this file. If not, they may be left over, but I will leave them as they are for now. A test should check that copies and messages for a factura and for a tesorería document are read from the document-printing database, and that the count is still 1 when the copies query returns no row.